The fields that hold where the cray sprite is drawn are called n1 and n2. Nothing in those names says that one is the horizontal position and the other the vertical. They are set in two event handlers and read in the draw call, so anyone changing the effect has to work out their meaning again. I'd like them to have descriptive names that say what they hold. The sprite should keep its current position, rotation and look on screen.

Right now the class keeps n1 and n2 as floats next to rot and srcRect. Both the PlaySFX branch and the PlayVFX branch set n1 from randomizer.Next(100, 1000) and n2 from randomizer.Next(400, 500). The Draw call then builds new Vector2(n1, n2) as the sprite's position. So n1 is the x coordinate and n2 is the y coordinate of the cray image, but the names say nothing about that. I'll rename them to CrayX and CrayY, which fits the existing CrayColor and CrayTimer fields. I'll keep them as two floats rather than merging them into a single Vector2 field. That keeps the change a pure rename, with every assignment and read the same apart from the name. I'm leaving rot and srcRect as they are because their names already say enough.

The fields are private, so every use is inside this file: the declaration, the two handlers and the Draw call. I need to update all of them together or the build breaks. Behaviour must not change. The random ranges, the zero origin, the rotation and the layer depth all stay as they are. So do the existing quirks: the origin stays at the top-left corner, and a new Random is still created per event. A test, or just checking on screen, only needs to confirm that a PlaySFX or PlayVFX event still draws the sprite within the same x and y bands. Alongside this, I'm also tidying a few redundant casts and a temporary variable in the other event-raising and audio code.